In the family science research panel, a family leader can raise a technology only to a low level. Pressing the upgrade button again to go past Lv.3 either does nothing or leaves the detail view out of date. Leaders of higher-level families should be able to keep upgrading, paid from the family's exp, and the panel should show the new current and next level.

A technology's level lives in the tech entry's coc_tech_id. For Thick Armor it starts at 202, which is Lv.2, and each upgrade should move it to the next id. The test sets up family coc_id 7 at level 5 with the local player as leader. It opens the science panel, selects the first item and presses ButtonUpLevelLimit twice. Two successful upgrades from 202 should end at 204. The detail texts (name, before level, current description, after level, next description) should then read Lv.4 +4% and Lv.5 +5%. That pins down two things: the upgrade goes beyond Lv.3, and the panel refreshes after the last press rather than showing stale values. The cause in the handler, whether a level cap or a missing refresh, still needs a look.

The test also touches the family member list. I probably also need to register FamilyMemberItem's ImageArrow in the Prefabs list of objects that start inactive, so the prefab loads correctly. I check the world state directly instead of relying only on the UI text, because the text alone could pass even if the upgrade never reached the stored data.